Today the UI tests press buttons by fetching a widget's UIEventListener and calling its onClick delegate directly. That skips the input path a real player goes through, so a button that is hidden, disabled or covered by another widget still "works" in a test. The same call is also repeated across many test files. Tests should press buttons the way a tap on screen would, through one shared helper, so the tests fail when a player could not actually press the button.

The mount tests call UIEventListener.Get(x).onClick(x) directly on upgradeStarBtn and upgradeGradeBtn. Other suites do the same thing, either inline or through small private Click helpers that wrap that call. Calling the delegate directly invokes whatever handler is attached, no matter whether a tap could reach the object. It also throws a null reference if nothing is bound yet. The star test already guards against that by waiting until onClick is not null.

I want every press to go through UICamera.Tap(go), which delivers the click as a tap would. Each call site then becomes a single line naming only the button. I could fix the private Click helpers one by one, but that would leave the inline calls behind and keep several different ways of clicking. Routing everything through one entry point keeps the behaviour the same everywhere. The RunUntil waits on onClick != null stay in place: panels that bind their buttons in Start still need a frame before a tap does anything.

In the right-panel test the three taps must still raise "MountLackingEquip", "MountLevelMax" and "MountStarMax", in that order. That only holds if the buttons are reachable after SetMountRightData. I'm not sure how strict Tap is about hit-testing windows built without a real layout, so I need to check it on these detached panels. The star test must still see ON_MOUNT_CHANGESKIN_LVUP, DWStar reaching 1 and the stones being used up. The same swap also goes into the arena, peak, trial and other window tests.